On Windows, the COM port a user picks is not restored correctly on the next launch, because the saved value is not in the form the startup code expects to read back. The remembered port should come back intact, so users don't have to pick it again every run.

The port is written to PlayerPrefs under "COM Port" in two places: once when the config menu settles on a port, and once after a successful connection, next to "Baud Rate" and "Firmware Version". Both write the raw comPort string. In the same branch, though, comPortName is trimmed with Substring(3) into comPortIndex, the bare number. Awake reads the pref back, and on Windows it probably expects that bare number, so a stored "COM3" does not round-trip. I could make Awake strip the prefix instead, but fixing the two writes keeps the stored format matching what the reader already assumes. Both writes need the same change, or the connect path would overwrite a good value.

The check is Application.platform == RuntimePlatform.WindowsPlayer, so the Windows editor keeps storing comPort. I need to confirm that the branch filling comPortIndex uses a matching condition, otherwise a stale or empty index could be saved. Prefs saved by earlier runs still hold the full string, and Awake's handling of those needs a look. A test should check that a Windows player connecting on COM3 stores "3" and restores it, and that other platforms store comPort unchanged.